In the player selection UI script, the field that remembers the previously applied player ID has an opaque, meaningless name (`linshi`, roughly "temporary"). Readers can't tell what it tracks without tracing Update. It should be renamed to clearly state its role, with no change in behaviour.

`linshi` holds the last playerID that Update acted on. It starts at 0, and each frame Update compares it with playerID. When the two differ, Update clears isHaveChange, sets the animator's "isCan" bool to true and stores the new playerID. The doc comment already explains this "previous ID" role, but the name itself says only "temporary", so every use needs that comment to be understood. Renaming it to lastPlayerID makes the comparison in Update read directly as "has the ID changed since last time".

The field is private (no access modifier), so other classes can't reference it, which keeps this edit confined to this file. A search of the project for the old name still makes sense in case anything else mentions it. The initial value of 0 and the first-frame behaviour it enables stay as they are. No new test is strictly needed, but any existing check should still show that a change in playerID re-arms the switch only once per change.